When an ELNERO_SpriteInfo is built from a sprite collection and an index, it resolves the wrong asset bundle, while building it from a modified name resolves the right one. The two constructors should agree on the bundle for the same sprite, so sprites load from the correct bundle.

There are two ways to build an ELNERO_SpriteInfo. The one that takes a tk2dSpriteCollectionData and an index builds modname with AssetManager.ModifySpriteName and then passes that whole modified name to AssetManager.BundleNameForCollection. The one that takes a string calls DemodifySpriteName to split out the collection name and passes only that. BundleNameForCollection is meant to take a collection name, so the first constructor is probably giving it a string it cannot map. The comment even calls this out as a difference, when it is really a bug. As a result the same sprite can end up with two different bundleName values depending on which constructor built it.

The fix is to pass c.spriteCollectionName straight in. I could instead demodify this.modname, but the collection name is already on hand, so round-tripping it adds nothing. I also need to rewrite both comments so they say the constructors now agree. A test should build a sprite info both ways for the same sprite and check that the bundleName values match.